Consumers of the SDK can freely overwrite fields on server-returned objects such as a leaderboard's configuration or a response's code, data and error. These objects should be read-only from the outside, so callers can't accidentally corrupt data that came from the server.

Right now LeaderboardConfig exposes Id, ConfigId, Name, ScoreType, Status and Data with public setters, and Response<T> does the same for Code, Data and Error. Any caller can mutate them, even though they only describe what the backend sent. I want the public API to say "read this, don't write it". Making the setters internal does that while still letting the SDK's own code fill them in. Constructors or init-only properties would be cleaner in theory, but they would force changes at every place the SDK builds these objects. Init-only also depends on the language version.

The risk is deserialization. If a JSON serializer populates these types by reflection, it probably needs to be told, or allowed, to use non-public setters. I still need to check how deserialization is done across the project.

The same treatment likely applies to the other payload classes, so I'll go through those too.

A test should deserialize a sample leaderboard response and check that every field is still populated. For Response<T>, it should also check that IsError still follows Error.